The installed file names "Dil.exe", "Dil.ico" and "DilShell.dll" are typed out as string literals in many places: the setup program, the uninstaller and the app's own file-association code. Every place that extracts, launches, waits for, closes or deletes these files repeats the name by hand. Renaming a file, or finding every spot that relies on it, means hunting through the whole codebase, and a missed or mistyped literal quietly breaks install, update or uninstall. I want these names defined once and used the same way everywhere, with no change in behaviour.

Right now the setup code builds every path to the installed files from literals. The test-extract mode writes "Dil.exe", "Dil.ico" and "DilShell.dll". The update path waits on Path.Combine(target, "Dil.exe"). The silent install and the finish page both launch "Dil.exe" from the target folder. CloseRunning builds the exe path the same way and also gets the process name with Path.GetFileNameWithoutExtension("Dil.exe"). Install extracts the exe and icon under those names, and it writes the shell extension as "DilShell.dll". The uninstaller's Run repeats the exe and icon names, and the app's RegisterAssociation repeats the icon name.

Nothing is broken today. The problem is that the same facts live in many scattered literals. The setup, the uninstaller and the running app must all agree on these names, because one writes the files, another removes them, and the third points the registry at the icon. If I rename one copy but not another, I get an install that leaves files behind, or an update that never detects the running process.

InstallHelper is already the shared home for DefaultDir, StartMenuLink, DesktopLink, InstalledDir and OldInstalledExe, and all three callers already use it. So I'll add constants there: ExeName, IconName and ShellDll. Constants in each file would only move the duplication around. A single "Dil" base name with the extensions added at each call site would be tidier on paper, but it would spread string building across the callers again. Three plain file names keep each call site a simple Path.Combine.

Two spots need care. The process lookup should keep calling Path.GetFileNameWithoutExtension(InstallHelper.ExeName) rather than get a separate "Dil" constant, so the process name always follows the exe name. The old "DORNELIA Editor" name in CloseRunning is a legacy name and not one of the current files, so it stays a literal, along with the path check that only closes processes matching the target or old exe. The resource keys passed to Extract ("app.exe", "app.ico", "shell.dll") name embedded resources, not installed files, so they stay as they are. InstallHelper itself, and anything in it like OldInstalledExe or the association code, probably also refers to these names and still needs a look so its own literals switch over too.

Because these become compile-time constants with the same values, the install layout, shortcut targets, registry icon path and process matching should come out byte-for-byte the same. Existing installations keep updating and uninstalling normally. I'll finish with a grep for the quoted names across the solution, so no stray literal remains in the other changed files or in anything not yet touched.

For testing, the --test-extract mode is a useful hook. Running it into an empty folder should produce exactly three files, named by the constants, matching today's Dil.exe, Dil.ico and DilShell.dll. Then I'll check that the uninstaller deletes what Install creates, by running install then uninstall on a scratch folder and confirming the folder ends up empty and removed. A check that Path.GetFileNameWithoutExtension(ExeName) equals the process name the app actually runs under would catch a future rename that forgets the running-process detection.